The UI test helper starts a fresh STA thread for every test. Under Mono, the WindowsFormsSynchronizationContext posts to whichever thread created it first, so callbacks from later tests go to a thread that has already exited. Those tests then hang or misbehave. Tests should run reliably one after another in the same process, with every test driving the form on a consistent UI thread.

Right now `Ui.Run` creates a new STA thread for each test. That thread builds a temp pty path, a `Radio` and the form, runs the test, and in its finally block closes and disposes the form and deletes the path. The caller then joins the thread. Mono's `WindowsFormsSynchronizationContext` binds to the first thread that creates it, so from the second test onward, anything posted through it (for example completions from the serial-comm background work) goes to a dead thread. My fix is to keep one long-lived STA background thread, started in a static constructor, that drains a `BlockingCollection<Action>`. `Run` queues its test body there and waits on a `ManualResetEvent`, which the finally block sets after cleanup.

I keep the body itself unchanged. `done.Set()` goes last in the finally so that cleanup finishes before the caller continues, and so that an exception thrown by the test still releases the wait. `failure` is still captured inside the queued action and rethrown together with `Messages` on the calling thread. Because the thread is marked background, it won't keep the test host alive. A good test runs several `Ui.Run` tests in a row where each one depends on posted callbacks. The serial exchange tests and the silent-port retry test are probably good candidates, and all of them should complete.